The hub tests check that the red platforms, check marks and flap outline switch with unlock progress, but not whether the player can actually get through. A player walking right from near (13, -1) should stay in the hub while the red platforms are solid and should reach the scene at build index 9 once they are gone. The locked-level sign test should also use the hub's current layout.

Today the locked and unlocked hub tests stop at visual and collider state: the red platforms' BoxCollider2D being enabled or disabled, and flapOutline's visibility. Nothing shows that the state matters to a player. I want each test to end the same way. I put the Player at (13, -1), give PlayerControl a velocity of (3, 0), and run 90 frames. In the locked case the active scene must still be build index 0. In the unlocked case, after "130", it must be build index 9. Starting the player moving, rather than placing it on the entrance, makes the test cover the blocking behaviour itself. I expect 90 frames is enough to cover the distance, but I should confirm that in play.

The locked-level test that puts the player at (17, 4.3) to show "Locked..." and "??" probably no longer lines up with its trigger in the current hub, so I'm moving it to (17, 1.8). That height is a guess and needs checking against where the trigger sits now. Other test files around the project are being adjusted for timing and positions at the same time, so I'll keep these hub values as tight as the scene allows.